When editing an existing multiple-choice question, the stored correct answer is not shown reliably. Each answer letter is mapped to a fixed position in the option checkbox list, so the wrong boxes can come up ticked. If the list has fewer options than that position, the edit page can fail outright. Editing a question should show exactly the answer options that were saved, whatever the order or number of options in the list.

Right now the loop walks `ssi.Answer` one character at a time. For each letter it sets `Selected` on `SelMore.Items[n]` at a hard-coded index: A is 0 through K at 10, and "O" jumps to 11. That only works if the list always holds the full set of options in that exact order. When the list is built with only the options the question actually has, or in another order, the index points at the wrong item or runs past the end. "O" is the clearest case, since its slot depends on every earlier letter being present. The item's value is the letter itself, so looking it up with `Items.FindByValue(answer)` ties selection to the letter and not the position. I'm keeping the existing `if` chain and changing only each body. That way the set of letters handled stays exactly as it is, and the change stays small. The chain could later be folded into one lookup.

One edge case needs a look. `FindByValue` returns null when no item carries that value, so I should check how `SelMore` is populated and confirm every stored letter has a matching item. A test should save a multiple-choice question, open it for editing, and assert that exactly the checkboxes whose values appear in the stored answer come up selected. That mirrors how the question-type edit test now checks the selected dropdown value.